When the app stops while a document is open, the next login reopens only the document screen and the document itself is lost. The pending document should be read back from its temporary file and open on the right screen, warehouse or order, with its lines. Once the agent drops it, it should not come back at later logins.

Today DocumentoTemporaneo can save PublicData.Documento to FileDocumentoTemp. It can also delete the file, and Memory uses that file to tell that a document is pending. But nothing reads the file back. With RESET, ac_Menu always opens ac_DocumentoMenu while PublicData.Documento is still empty after a fresh start. So a warehouse document opens on the wrong screen, and every document comes back with no data. I am adding a loader next to the save, using the same XmlSerializer of STDT_Doctes, so the format is the same in both directions. I am keeping it as a plain static helper beside the save, not putting it in the activity. ac_Menu calls it before it picks the screen, using IsDocumentoVendita.

A few other places need to change with it. The warehouse screen has to fill its header when it opens as a recovery. Its Back and Up should delete the temporary file. The order screen's exit should also delete the file for a recovered document. If the file stays, the document reappears at every login. A test should leave a two-line warehouse document open, clear PublicData.Documento, and log in again. It should then expect ac_Magazzino with the same lines. After Back and one more login, it should expect to land on ac_Menu.